Instant commission processing reports success when it has not succeeded. If the calculation service cannot be reached, each dealer still comes back with IsSuccess true. No message is attached, and nothing is logged. ProcessDealerTargetOfRange also returns true whatever happens. Separately, when several channels are processed in one run, only the first channel's order histories are fetched, so later dealers lose their order commissions. Failures should show up as failures, with a message and a log entry, and every channel should get its own orders. The commission report's day and month buckets at the edges of a range also need to be covered by tests.

The service wraps the ProcessDataCalculation call in a try. Its catch attaches ex.Message only when calculationDetails.Any() is true. But when the call throws, calculationDetails is never assigned and stays the empty list, so the exception is swallowed and an empty result is returned. The channel loop then sets channelCommissionDetails.IsSuccess = true without condition. ProcessDealerTargetOfRange calls ProcessDataCalculation without awaiting it, so any fault in that task is never observed and the method returns true.

Order histories have their own problem. They are cached in _orderHistories and refetched only when that list is empty. The fetch is made per channel, using ChannelCode. So in ProcessInstantCommission the second channel reuses the first channel's list, finds nothing matching CreatedBy == ChannelCode, and gets no order commissions. Upgrade histories are fetched without a channel and then filtered, so a single fetch is correct for them. Only orders need a refetch.

For the failure path, I will rethrow from the helper instead of trying to patch a message onto an empty list. Each caller already knows which history kind it is processing. It can put that into the message it reports and logs, such as "Error While Processing Upgrade History : Error While calculate UpgradeHistory data…", and add a log titled "Error While Processing Order History". IsSuccess then comes from whether the histories were actually processed, through a HistoriesProcessed check, instead of being hard-coded. The DealerTargetOfRange call gets awaited, so a failure reaches its catch and the method can return false. The comments at both places also need updating.

For orders, I could always refetch per channel, but that would throw away the cache even when it already holds this channel's rows. Refetching only when the list is empty or has no row with CreatedBy equal to ChannelCode keeps the cache for repeated calls on the same channel and fixes the multi-channel case. A channel that genuinely has no orders will be fetched again on every call. That costs an extra call but gives the right answer.

In the test for the failure path, I point ExtendedServicesURL at an unreachable local port, and I restore the original value in a finally block so other tests are not affected. The test should check:
- every dealer from /Commmission/ProcessInstantCommission has IsSuccess false, and the same holds for /Commission/ProcessInstantCalculation;
- the first dealer's single upgrade history carries a single message that starts with the upgrade error prefix;
- a Log titled "Error While Processing Order History" exists;
- ProcessDealerTargetOfRange returns false.

The existing multi-channel test should also assert that D200 gets its own single order, O-4 with amount 3.0, alongside its payment.

The commission report deserves edge-case pins too, and the report code probably needs a look. With a run that ends on the range's last day, PayOutList[9] should be dated 10/11/2026 with 15.0, and TargetAchievement[9].Achievement should be 2. A range of 2026-11-01 to 2026-11-10 should give exactly 10 entries and a total of 15.0. For monthly buckets where the end day (15) comes before the start day (20), the list should still be 20/09, 20/10 and 20/11, with the 10.0 commission in the last bucket, so an end date that falls partway into a month must still include that month's bucket.